FlagDragger and its neighbouring scripts (Card, GameManage) carry dead locals and roundabout self-lookups. A mouse-position vector is built and never used. Scripts fetch their own component with GetComponent when they already are that component. GameManage has a counter and a fetched Card that nothing reads. This noise makes the flag-placement and scoring paths harder to read and triggers unused-variable warnings. The wanted outcome is the same gameplay behaviour with these leftovers gone, so the code reads plainly and compiles cleanly.

In FlagDragger's drag loop, while r == 2, a local `mouse` copy of Input.mousePosition has its z zeroed, and then nothing uses it. ScreenToWorldPoint is called on Input.mousePosition directly. Card's drag loop has the same pattern, plus a local mousePos that shadows the field, which forces `this.mousePos` to tell them apart. Dropping the dead local in both removes the shadowing, so the field can be named plainly. Behaviour does not change because the zeroed vector never reached the conversion.

The calls to gmg.SetWaitScore and grider.SetButtons pass gameObject.GetComponent<FlagDragger>() from inside FlagDragger itself. That lookup returns this same instance, assuming only one FlagDragger sits on the object, which I'd expect here. Passing `this` says the same thing directly and skips a component search. Card's startingTile assignment gets the same treatment. In Card's tile search, gObj.GetComponent<Tile>() can become the `tile` variable the condition already tests. I should confirm `tile` is taken from that same gObj in the loop before relying on it. If it comes from somewhere else, the swap would change which tile gets marked SpotOcupied.

In GameManage, the winner-sorting loop increments `j`, but nothing reads it. The monastery check fetches a `monastry` Card that it never uses. Both can go. I am deliberately not reworking the surrounding logic, such as the position float comparisons or the sort-then-match loop. This is cleanup only.

No new behaviour is needed. A quick play-through should still show a dragged flag following the cursor. Placing a flag on a monastery should still offer the buttons. Completing a road or city should still hand the right dragger to SetWaitScore. The winner screen should still rank the players the same way.